The static `init_parameters()` method that builds the default camera settings names its `ParametersData` result `i`. Every line that fills metering, resolution, quality, white balance, ISO, focusing zone and flash options, and that sets the maximum zoom, goes through that one-letter name. It reads like a loop counter and makes a long block of settings harder to scan. Give the local a descriptive name here and in the matching method of the other camera class. The behaviour must not change: every option, value and the maximum zoom stay exactly as they are.

Right now `init_parameters()` creates a `ParametersData`, stores it in a local called `i`, and fills its lists. `MeteringTypeList` gets three entries, `ResolutionList` five and `ImageQualityList` three. `WhiteBalanceList` gets values 0 through 5 and then Custom at 7, with nothing at 6, as the doc comment says. `ISOSpeedList` runs from Auto through ISO 1600. `FocusingZoneList` uses the values 0, 1, 3 and 5, and `FlashModeList` uses Auto, On and Off. The method then sets `MaxZoom` to 25 and returns the object. Nothing in it is wrong. The only trouble is that `i` is the name a reader expects for an index, and here it holds the object the whole method builds.

The cause is plain naming. More than thirty statements start with `i.`, so the eye has to keep remembering what `i` is. Naming the local after what it holds, the camera's parameter set, lets each line read as a sentence: the parameters' white balance list gets "Cloudy" with value 2. That matters more here than usual, because these methods are really data tables someone has to check by eye against camera documentation.

The repetition suggests other fixes. I could rewrite the block as an object or collection initializer. I could also move the shared entries into one common builder. The metering, image quality, white balance and ISO entries are the same in the SX210 class, and only the resolution labels differ. Both ideas are worth having later, but either one changes structure and needs more care to prove nothing moved. A rename keeps every statement in place with the same arguments in the same order, so reviewing it takes seconds. I'm keeping this to the rename and leaving deduplication for its own change.

A rename can still go wrong in a few ways, so I'll check them. The new name must not collide with another local or parameter in the method. There are none, since the method takes no arguments and declares only this one local. If the class has a field or property with the same name, a local would shadow it inside this static method. That compiles, but I'll look at the class to be sure no line in this method was meant to touch such a member. I also have to catch every use of `i`, including the final `return`, so no stray reference is left. The gaps in the values, such as no 6 in white balance and 2 and 4 missing in focusing zones, must come through untouched. They look like typos but are intentional, and a careless edit could "fix" them.

The same rename belongs in the other camera class, the one whose comment marks it as the SX210 init. Its method has the same shape, and the two should read alike. It is probably worth a quick search for other `init_parameters()` implementations that still use `i`, so the naming doesn't end up half-converted across the cameras.

A test should pin the output, not the wording. For each list it should check the exact label and value pairs in order. It should assert that white balance jumps from 5 to Custom at 7 with no entry at 6, and that focusing zones are exactly 0, 1, 3 and 5. It should also check that `MaxZoom` is 25. If such a test exists or is added before the rename, it should pass unchanged afterward, and that is the evidence this is purely cosmetic.